The filter-parameter lookup in PdfStream repeats the same "if it's a ValueReference, take its value" check twice: once for the parameters entry and once for an array element. Collapse this into one shared way of resolving indirect values. Lookup behaviour stays the same, and the copy-pasted unwrapping can no longer drift apart.

Today, when the filter name matches, PdfStream reads the parameters entry with GetValue. If that entry is a ValueReference, it calls GetValue on it. If the result is an ObjectArray2, it indexes element d, repeats the same ValueReference unwrap, and casts to PropertyBag3. A null result falls through to the null check. The sibling lookup in BufferedPayload has the identical pattern with WrappedSource and PdfArray. It is being moved onto a PdfWriter.ResolveIndirect helper, so I'll route PdfStream through a matching DocumentWriter2.UnwrapIndirect rather than keep hand-rolled branches.

The helper has to return non-references unchanged and pass null through. Otherwise a missing entry or element would stop reaching the existing null check. I still need to confirm that UnwrapIndirect exists with those semantics. Tests should cover the parameters entry given directly, given as a reference, and given as an array whose element d is direct, referenced, null, or not a property bag.